Exporting all frames with a manual dark measurement breaks when the dark run had fewer frames than the light run, for example when the average count is raised after the dark run. Such an export should still succeed. Light frames that have a matching dark frame keep using it, and the extra light frames are corrected with the averaged dark spectrum. The dark block should list exactly the dark frames that were taken. Users can then change the frame count between runs without losing the export.

In the export's per-frame loop, both the calibrated and the raw manual-dark branches subtract `_measDataDark_UvPad[local1]`, indexed by the light frame number. The comment there even says both lists need the same length. If the light run has more frames, that index runs past the end of the dark list. The raw dark block has a related problem: its timestamp loop counts to `i_anzahl_importierteMessungen`, which is probably the light frame count. With a shorter dark run it would overrun the same way, and with a longer one it would drop dark frames.

I could refuse the export, or reuse the last dark frame. Neither is a good fit. `_measDataDark_Calc` is already the averaged dark spectrum, which is the natural correction when no matching frame exists. So I pick one dark per frame: the same-numbered dark frame while `local1` is below the dark count, and `_measDataDark_Calc` otherwise. I feed it to both branches so the calibrated weighting stays consistent. The dark block loop should iterate over `_measDataDark_UvPad.Count`. A dark run with more frames than the light run then simply leaves the extra dark frames unused in the light columns.

The test should take 2 dark frames, set `nUD_Average` to 3, and measure. It should check that the row width is 3 plus the light frame count. Column 3 should still be frame 1 minus dark frame 1, and column 4 should be frame 2 minus the averaged dark at the peak.